When loading an order's details fails on the device itself, the orders page treats the returned message as order data and opens the order detail page with it instead of showing the error alert. Every failure should reach the alert, and the page should still build against the project's current namespaces.

Right now the tap handler awaits trGetDetails for item.OrderMain. It only alerts when the result starts with "Error"; anything else goes straight to a new MyOrderDetailPage. The existing comment admits the weakness. The details call returns localized messages, not "Error"-prefixed text, on local failures, so only raw server error replies are caught. Local failures, probably things like no connection, slip through and get rendered as if they were details. I'd rather have every failure path in the details call start its result with "Error" than add a second check here for each localized string. That keeps the single StartsWith test in this handler and means the comment can state the rule plainly. The details call itself still needs a look to confirm each of its failure branches now follows that prefix.

The other change here is the namespace. MyOrderDetailPage is being referenced without the Mer qualifier and the Mer using directive goes away. Other files are moving types between namespaces and trimming usings too, so I have to check that the page's class actually resolves from mivanor.Pages afterwards. A test should force a local failure and check that the alert shows and no detail page is pushed. It should also check that a successful result still opens the detail page.